When the configuration file lists only some languages, for example Default and German but none of the ones in between, the language section cannot round-trip it. Saving throws a KeyNotFoundException, and comparing or copying the section has the same trouble, because each of them assumes the languages run without gaps from Default upward. Separately, each save leaves some old Assembly elements in the file, and those show up as duplicates on the next load. A file with any subset of languages should load, compare, copy and save cleanly, and each save should leave exactly one Assembly element per language held.

Right now Save, Equals and CopyTo all loop `i` from 0 to `_localizationAssemblies.Count - 1` and cast it to `LanguageId`. That only works if the dictionary holds exactly the first Count enum values. If the table holds only Default and German, Count is 2, so the loop asks for `(LanguageId)1`. That key is missing, and the indexer throws. The enum's summary comment even states that assumption as a requirement. Save has a second bug. It removes Assembly elements from a live `XmlNodeList` going forward by index. Each removal shrinks the list and shifts the later elements down, so every other one is skipped, and the leftover elements are read back on Load as duplicates.

The fix is to iterate over what the dictionary actually contains. Save walks `_localizationAssemblies.Keys`. CopyTo walks the key/value pairs and adds each pair to the destination, still sharing the entries by reference as the existing comment says. Equals already checks that the counts match, so it is enough to walk this instance's keys and check each one two ways: the other side must contain the key (ContainsKey), and the entries must be the same object (ReferenceEquals). Equal counts plus every key present means the key sets are the same. Another option is to fill in the missing languages with placeholder entries so the index-based loops keep working. I reject it, because it would write entries to the file that the user never had. For the node removal, walking the index from `Count - 1` down to 0 keeps each remaining index valid as the list shrinks. I also update the enum comment so it no longer demands contiguous keys.

Dictionary enumeration order is not guaranteed. So Save may write the Assembly elements in a different order than before, and whoever reads the file should not rely on that order. Load itself probably needs a look to confirm it accepts a file with gaps, though the test will show that.

The test should save the current configuration and then edit the file so it keeps only the Default and German Assembly elements. Then it reloads and asserts that Languages is exactly Default and German. Finally it saves again and asserts the file has exactly two Assembly elements, which covers both the missing-key throw and the leftover duplicates. A finally block should restore the original file and reload it.